Two failures currently go unnoticed. LoadINI reports success even when a value in the program INI cannot be read, so a corrupt setting is accepted silently. The status window also fails with a long server name: the tray tooltip text goes over its limit, RefreshForm stops partway, and the licence labels stay blank. Both should work correctly and be covered by tests so they cannot come back.

Right now LoadINI sets blnSuccess to true at the end of its settings region. That overrides any earlier failure, and the catch block only reports the exception and never sets the flag back to false. So if a value such as "7.5" is written where a whole number is expected, LoadINI still returns true. I am removing the forced true and setting false in the catch, and I will extend the existing LoadINI test so that after the good case it writes an unreadable value and asserts false. In the form, RefreshForm builds the tooltip as ServerName + " - Last Sync: " + the date. NotifyIcon.Text is limited to 63 characters, so with a long name the assignment throws, the catch swallows it, and lblLicenseType is never set. I would rather cut the text at 63 than shorten or drop the server name, because the start of the tooltip is what identifies the machine.

The new test has to reach that branch. It sets ComputerType to SingleUser, gives myLicense a fresh licence, uses a server name longer than the 30-character example in the code comment, and writes LastSuccessful to the status INI. Then it builds frmMain, calls RefreshForm, and asserts that lblLicenseType shows the licence status string. It checks notifyIcon.Text only with StartsWith, since the end is truncated. ServerName is restored in a finally block so other tests are unaffected. I still need to check that lblLicenseType and notifyIcon can be reached from the test assembly.